When a sales invoice is returned with a credit note started from the invoice list ("devolución"), the credit note copies every payment of the original invoice. That includes a cheque that was later rejected through a debit note, or one already handed back to the client. The client would get that cheque a second time. A cheque we no longer hold must not come back in the credit note. The amount returned should be settled with other payments, such as cash, and there should be a test covering this.

Today, when ClsVentaAgilProdCant builds the credit note from FacturaDeNC, it sets Factura.lst_Pago straight to FacturaDeNC.lst_Pago. Every payment of the original invoice is reused as is. When one of those payments is a cheque that was rejected (a debit note was issued for it) or already given back, the cheque is marked rechazado or its last movement is an egress, and the credit note hands the client a cheque we no longer have. The debit-note flow already refuses to hand it back with "El cliente no tiene cheques para devolver.", so the return path is the remaining gap.

I'll filter the list instead of copying it. A payment stays if it has no cheque (ChequeMovimiento.cheque_id = 0), or if its cheque is not marked rechazado and its vUltimoMovimiento state type is not "EGRESO". I'm not blocking the whole return, because the goods still come back. Whatever the remaining payments don't cover has to be paid through FrmPagos. I still need to check that FrmPagos and its Aceptar handle a partial list and let the user add a payment.

The test extends the existing NotaDebitoYPagos scenario after the cheque is rejected. It opens the list from the menu, clicks btnFacNotaCredDevol, and accepts the payments offered. When the total doesn't cover, it adds one via btnAgregar and answers it with EFECTIVO. It then picks point of sale 1, waits until txtNro is no longer "…", and saves. The vueltas counter gives up with Cancel once it passes 150. The test then checks that the client's only NOTA DE CREDITO has exactly one payment, EFECTIVO, so the rejected cheque is gone.